The window-handling code is cluttered with explicit casts that do nothing: integer constants and values wrapped in IntPtr, uint or int casts the compiler already applies on its own. They add noise and set off redundant-cast warnings. I want them gone, with exactly the same behaviour: the same window found, the same monitor area and the same hit-test results.

In this file, the constructor passes `(int)Win32.GetCurrentProcessId()` to `GetHandleByProcessId`. `GetNearestMonitorArea` passes `((uint)2)` as the flag to `MonitorFromWindow`, and `GetHandleByProcessId` hands `(IntPtr)dwProcId` to `EnumWindows`. A literal 2 already converts implicitly to uint. Dropping the IntPtr cast relies on an implicit int-to-IntPtr conversion, which probably holds under the current language version. I still need to confirm that `GetHandleByProcessId` accepts whatever `GetCurrentProcessId` returns without the int cast. I leave the parentheses around 2 alone, because they are harmless and removing them is beyond this cleanup.

The same cleanup covers the other files. It removes the IntPtr casts on the hit-test constants assigned to `hit`, the float casts on `LOINT16`/`HIINT16`, and the IntPtr casts on `cds.dwData` and `ret_`. I won't add new wrappers or change any signatures. The goal is purely fewer casts and unchanged values. A test should confirm that the project builds without new errors and that the resolved window handle, the monitor rectangle and the `WM_NCHITTEST` results at corners and edges all stay the same.